Saving or loading a settings object loses data and leaves things dirty when something goes wrong. If serialization fails during Save, the previous file on disk is already gone, so the user loses their saved state. If compression or decompression throws, the file stays open and the progress handler stays attached to GZip's static Status event. Failures should leave the old file intact where possible, and always release the file and the handler.

Right now Load opens a FileStream, subscribes CompressingProgressChangedEventHandler to the static GZip.Status event, and decompresses. It only unsubscribes and closes the stream after that call returns normally. An exception from GZip.Decompress therefore leaves the file handle open and the handler attached to a static event. That probably keeps this instance alive and means later operations fire its handler. Save has the same cleanup problem around GZip.Compress. It also deletes the existing file before serializing with SoapFormatter, so a serialization failure destroys the last good copy.

I'll wrap the compress and decompress calls in try/finally so the handler is removed and fs closed on every path. In Load, ms has to be declared before the try so it is still in scope afterward. Deserialization stays outside the try because it works on the in-memory stream. In Save, I'll serialize into the MemoryStream first and delete the old file only once that succeeds. The delete still comes before the FileMode.CreateNew open, which needs the file to be absent. A compression failure can still leave a partial file; writing to a temp file and renaming would cover that, but I'll keep the change minimal. Tests should check that a serialization failure leaves the existing file untouched. They should also check that a decompression failure on a corrupt file leaves the file unlocked and the handler detached, so a second call reports progress only once.